The collate statement (对账单) page in the Financial module no longer compiles against the reorganised shared code. `Pellelor.Limit.Com` is now used as a type rather than a namespace. The new shared query-page bases derive from the Pellelor `TabPage`. Plain `GridView` and `Setting` no longer resolve cleanly in this file. The page should build again and behave exactly as before: the same report settings and printer for the statement print, the same fallback grid print, and the same right-click copy menu and row double-click behaviour. It matters because the whole client has to build to ship the refactor.

This page prints the collate statement using values read through a bare `Setting`. That covers the template path, title, page height and width, margins, copies and the report printer, and the grid is printed with the title 对账单列表 when the template file is missing. In three places it casts the sender, or the first view of a copied grid, to a bare `GridView`: the right-click hit test, the copy routine that disables the "No" column and drops the check box selector column, and the double-click handler. The bare names compile only while the `using` set leaves exactly one candidate for each.

That set no longer holds. The new shared query pages in the Depot, Supplier and Customer areas reach the date through `Limit.Com.Date.Date`, so `Com` is a type inside `Pellelor.Limit`. A `using Pellelor.Limit.Com;` namespace import is therefore wrong and has to become `using static Pellelor.Limit.Com;`. `Pellelor.Limit.Services`, `Pellelor.Resource` and `Pellelor.Utils` also come out of the imports here. I still need to confirm whether those namespaces are gone or just unused in this file, and that nothing in it relied on them. The new bases derive from `Controls.PellelorControls.Pages.TabPage`. With Windows Forms also imported, a bare `TabPage` is ambiguous, so I'm adding an alias that pins it to the Pellelor page.

For `GridView`, the file imports `Pellelor.GridView` while living under `Pellelor.Business.Financial`. Name lookup probably finds the `Pellelor.GridView` namespace before the DevExpress type, so a cast to `GridView` fails. I could alias `GridView` at the top, but that would shadow the Pellelor namespace for anything else in the file that reaches into it. I prefer to spell out `DevExpress.XtraGrid.Views.Grid.GridView` at the five cast sites. There are few of them, the intent is unambiguous, and it doesn't change how the rest of the file resolves names.

`Setting` is similar. With `Com` imported statically, a bare `Setting` should resolve, but it is probably competing with another `Setting` now visible through the usings. I'm writing `Limit.Com.Setting` everywhere it is read. Inside the `Pellelor` namespace, `Limit.Com` binds to `Pellelor.Limit.Com`, the same form the new query pages already use, so the file stays consistent with them. I considered an alias for `Setting` instead, but the qualified form matches the sibling code and reads clearly at each use.

The edge cases here are about staying the same, not new logic. The margins must still be built in left, right, top, bottom order. `PaperKind.Custom` must still be passed so the configured width and height win. The fallback path must still print `gridView1` to `Setting.Printer.ReportPrinter` when the template file is absent. The hit tests must still accept only `InRow` or `InRowCell`. Since every edit is a name qualification, none of that should move. I need to make sure that `Limit.Com.Setting` is the same object the bare name used to reach, not some other `Setting`. Other pages in Financial and elsewhere that import `Pellelor.Limit.Com` or cast to a bare `GridView` probably need the same treatment, and I'll check them.

The main test is a clean build of the whole solution. After that, a manual run should cover:
- printing a statement with the template present, checking that page size, margins, printer and copy count come from the Collate settings;
- printing with the template missing, checking that the grid print appears under the fixed title;
- right-clicking a row to copy a document, checking that the copy opens with "No" read-only and no check box column;
- double-clicking a row, checking that it opens the document while header and footer clicks do nothing.